Parameters in the rendered UID do not honour the visibility attribute of their UID parameter: one marked invisible still appears. A missing attribute should keep showing it. Two more problems affect editing. After an edit fails, for example because the text does not parse, the parameter keeps the failure status even when the device later reports a new value. Also, a number the user types is written as a string, ulong or double, regardless of the node's actual type, so writes to integer or float nodes come out in the wrong type. The wanted outcome is that invisible parameters are hidden, that a failed edit no longer holds the status once fresh device data arrives, and that every number is written in the type of the node's current value.

Today the parameter view model exposes nothing about visibility, so the view always shows the item. The UID parameter carries Visibility together with VisibilitySpecified. I want a Visibility property that returns Collapsed only when the attribute is specified and false, and Visible otherwise. The menu and layout view models probably need the same treatment from their own attributes, so that hiding works at every level and not only for single parameters. The XAML bindings to these properties also still need a look.

ApplyServerValue copies the server status into StatusCode and StatusInfo only when ModificationState is None or ModificationCancelled. ModificationFailed falls outside that check, so after a parse failure every later device update is ignored and the failure status sticks. A failed modification is not an edit in progress, so I am adding it to the states that accept the server value. Widening the condition is simpler than resetting the state to None on failure, and that reset could affect other things that read ModificationState.

ToDataValue is static and covers only DateTime and TimeSpan, then tests the runtime type of the entered value for ulong and double, and falls back to StringValue for everything else. The type that matters is that of the node, not that of the text the user typed. To use _dataItem it can no longer be static. I switch on Convert.GetTypeCode of the data item's current value, and fall back to the entered value itself when there is no item or no value yet. I then convert with the matching Convert.ToX and wrap the result in the matching SByte, Byte, Short, UShort, Int, UInt, Long, ULong, Float or Double value. Non-numeric type codes still end up as StringValue. The DateTime and TimeSpan cases stay first and keep their behaviour. A value that is out of range for the node type will make Convert throw. That exception probably reaches the existing failure path, but I still need to check it.

For tests, I want one where a double parameter is given "abc", the status reads ClientParseFailed, a new device value arrives, and after pumping the dispatcher the status is Good. Another test should write "7" to a node that holds an IntValue and assert that the device now holds IntValue 7 rather than a double or a string.